In the host's paint screen, the theme rows in the Themes panel's list, and those in the theme preset picker, behave as independent toggles. Several rows can be on at once. Clicking the row that is already selected turns it off instead of re-opening its theme for editing. The editor treats these rows as one choice, so exactly one should be selected at a time. A click on the selected row should keep it selected and still edit that theme.

Today the host builds a PaintThemeUI with its m_ThemeListUI and a preset picker with its own theme lists (m_RobotThemesUI and the library). Nothing ties the Toggle on each PaintThemeItem to the others, so each one flips on its own. That is why several rows end up on, and why clicking the selected row switches it off without telling its list again. In the editor these toggles share a group. The fix is to give each panel's items one ToggleGroup. I'll put the group's component on the page rather than the panel, because the page is awake before the panel first shows. A group that wakes with none of its toggles on turns on its first one, which would pick that theme on its own, so I want that to happen on first setup and not on a later show. I have to set the group after the lists are built, meaning after ThemeList for the themes panel and after the library is reparented under the picker. Collecting items with GetComponentsInChildren(true) also reaches the inactive ones. Whether rows added later need the group too still needs a look.

Tests should pin two things. After clicking Default, Racing, then Racing again, exactly one row is on and its name field shows that theme each time. Reopening the picker should leave only the picked theme's item selected.